The galaxy view has several visible faults. The last data row gets no box layer or galaxy points. The search box is ignored when loading by galaxy id, so the worker typed there is never used. Clicking a galaxy point fills the wrong date picker. The drilldown grid repeats the header line as a data row and drops the last column. The Y and Z "minus" rotation buttons turn by different amounts than expected. The camera reset position it remembers points the wrong way. The view should draw every row, honour the search box, show the full grid and rotate and reset consistently.

Loading the data set, the code first pushes an all-zero row into dataSetArray, and the drawing code relies on it. Data row r sits at dataSetArray[r + 1]. Yet _zunits starts at 0 and counts only the data rows read afterwards. Any loop that walks dataSetArray up to _zunits therefore probably stops one short and leaves the last real row without its box layer and galaxy points. I want _zunits to count the zero row too, so I start it at 1 and keep the loop that increments it. I prefer this to adjusting every loop bound, because the count is used in more than one drawing path and fixing it at the source keeps them consistent. I still need to check each use of _zunits to confirm none of them was already compensating with its own + 1.

In the "galaxy_id" branch, GetDataSet(view) runs with whatever _workerId already holds. The text in GalaxySearchParamBox is never read. I set _workerId from the box only when the box is non-empty, so an empty box keeps the previous worker rather than wiping it. I clear the box after GetDataSet so the next search starts blank.

The drilldown loader treats aRecords[0] as the column headers, but it also leaves that record in ItemsSource, so the header line shows up as a row. Its column loop also runs to dynamicCols.Count - 1, which hides the last field of every line. I make the loop cover every property and remove the first record after building the columns. The RemoveAt has to come after the header loop, because the headers are read from aRecords[0]. An empty file still makes the index throw. That is outside this fix, and the comment stays accurate.

For the rotations, the Y-axis minus handler subtracts 15 from the angle on Children[2], while the Z-axis minus handler subtracts 5 on Children[3]. These look swapped. I set Y-minus to 5 and Z-minus to 15, which probably brings them in line with their plus counterparts. I should confirm that against the plus handlers. In the galaxy reset, after the animation starts, galcampos and galcamlook are overwritten with a position at z = 10 and a look direction with z = -10. I flip the z signs so the remembered pose is the one the view is meant to return to. I want to confirm that against the initial camera setup.

In the galaxy point click handler, when view == 1, column 0 is a yyyymmdd date that is parsed into a picker. The code writes it to startDatePicker, which belongs to the other view. I point it at GalaxyStartDatePicker instead. The parsing itself stays as is. It indexes dataSetArray[idx / _series] and assumes an eight-character date, so with the zero row now counted I want to check that idx still maps to the intended row.

For tests, I want to cover four things. First, a data set with N rows should produce N + 1 entries in dataSetArray and _zunits equal to N + 1, and the final row should be drawn. Second, a drilldown file with a header line and N lines should yield N grid rows and as many columns as the header has fields. Third, one press of each minus rotation button should change the angle by the expected amount. Fourth, clicking a point in view 1 should set GalaxyStartDatePicker to the parsed date and leave startDatePicker alone.